The JSON table exporter builds its output file name with an inline "_data" string literal. That part of the naming rule is buried in a string concatenation, so it is hard to spot, reuse or change safely. The output name must stay exactly the same: "model.3dbi" becomes "model_data.json" in the same folder.

Right now the exporter rewrites the incoming path by combining the directory with the file name without its extension, then the literal "_data.", then Extension. The comment above it documents the rule, but the "_data" piece is a magic string inside the concatenation. Anything else that needs to find or predict the data file would have to repeat the literal. I want the suffix behind a named constant, FILE_SUFFIX, with the dot and Extension joined separately. This matches the naming cleanup going on in nearby code (hashCode, spatialElementFilter), which is also cleanup with no change in behaviour.

The constant has to hold exactly "_data" and not "_data.". Otherwise the dot is doubled and the file name changes. I still need to check where FILE_SUFFIX is declared and whether other code builds the same name by hand. A test should confirm that "C:\out\model.3dbi" still gives "C:\out\model_data.json".